In the file encryption and decryption code, the variable that holds the count returned by each stream read is named readBufferSize. That name suggests a buffer's capacity rather than how many bytes came back, which misleads anyone reading the copy loops. It should be renamed so the name reflects its meaning, with no change in behavior.

Both copy loops work the same way. They read up to buff.Length bytes into a buffer of FileBufferSize, from the input file or from the CryptoStream, and write that many bytes on until Read returns zero. The loop variable holding Read's return value is called readBufferSize, which reads like the size of the buffer itself. It is really the number of bytes returned by that call, and it can be smaller than the buffer. I'll rename it to bytesRead in both the encrypt and decrypt loops. The buffer, the loop condition and the write calls stay as they are.

This is part of a wider naming cleanup in the cryptography code. Elsewhere, a buffer that actually holds salt becomes salt, and a key-derivation variable named p becomes keyDerivation. Behavior must not change. A round-trip test is enough: encrypt a file, decrypt it, and compare the output byte for byte with the original. It should include an empty file and one larger than FileBufferSize.